Opening a lookup-style field in the properties editor's combo box quietly changes the object's XML. When the control loads the stored text or the default value, it writes that text back and can even create a missing field element. Just viewing a field should leave the data untouched. Only real edits by the user should change the XML.

Right now the load routine turns on Sorted, clears and refills Items from the lookup entries, clears SelectedItem, and then sets Text. The text is the m_fieldNode's InnerText, or m_fieldInstance.DefaultValue when there is no node. Setting Text fires OnTextChanged, and that always calls UpdateNode before raising the event. So whenever the loaded text differs from what the control held, UpdateNode runs in the middle of the load. The old comment admits that this can create the element. Refilling Items and clearing the selection may also change Text, which would trigger the same write-back. That means the guard has to cover the whole load, not only the final Text assignment.

I'll add an m_loading field. It is set before Sorted and the item refill and cleared after Text is assigned. OnTextChanged skips UpdateNode while the flag is on but still calls base.OnTextChanged, so handlers still get the event. Detaching and reattaching handlers would not work here, because the write happens inside the override itself. One thing to watch: if an exception is thrown mid-load, the flag stays set. A try/finally might be worth it. A test should load a field that has no node and check that no element gets created. It should also check that typing after the load still updates the XML.